The firmware updater's view model no longer builds against the current device and update libraries. Enum members it refers to have been renamed: the singular device types for scan heads and ScanSyncs, and most of the update failure reasons. The scan head log download also no longer takes an archive flag. The updater should compile again and behave as before. ScanSyncs and scan heads should still be picked out of the selection correctly, logs should still download before updating, and each failure reason should still show its existing caption. This matters because the view-model tests cannot run until the project builds.

Right now UpdateScanSyncs filters SelectedDevices by ResponseDeviceType.ScanSyncs, and the scan head path filters by ResponseDeviceType.ScanHeads. The new tests build JSDeviceInfo with DeviceType = ResponseDeviceType.ScanHead, so the plural names are probably gone from that enum, and ScanSync likely went the same way. The per-device log download passes includeArchived: false to scanServerLogService.DownloadScanHeadLog. The caption switch on UpdateExceptionReason names DeviceNotFound, FactoryUpdateRequired, CantConnect, InvalidUpdate, IncompatibleUpdate and Unknown. If those members no longer exist, the file does not compile.

The least risky fix is to rename each reference to its current equivalent and keep every caption string as it is. The mapping is DeviceNotOnNetwork for "Device not found on network!", NeedIntermediateUpdate for "Need intermediate update!", FailedToConnect for the connect failure, BadUpdateFile for "Bad update file!", UpdateNotCompatible for the compatibility message, and Unspecified for internal failures. FileNotFound, Warning and Canceled keep their names. I could collapse the switch onto the default arm, since that arm already yields "Update failed for internal reasons!". I won't, because that would quietly drop messages users rely on. For the log call I drop the named argument. I need to confirm the remaining overload still skips archived logs, so that behaviour doesn't change without anyone noticing.

On edge cases: the filters are equality checks, so the wrong member would silently select nothing rather than fail loudly. I have to pair each one carefully, ScanSync with the ScanSync path and ScanHead with the head path. The default arm of the switch stays, so any reason I miss still gets a generic caption. Other files that use the old names probably need the same treatment, and I still need to search for them. That includes anything else that calls DownloadScanHeadLog with the flag.

The tests should fix two things in place. The first is intrinsic correction eligibility for a single selected ScanHead across versions and products. The second is that a published ProgressUpdate reaches the ShellViewModel's busy state, and that a null message passed to HandleAsync leaves that state unchanged. Constructing UpdaterViewModel with mostly null services must not throw, so the constructor has to tolerate that.